When the first wall row is shorter than 0.2 m, the AASHTO LRFD reinforced design tries to reset the blocks to their correct heights. It walks and refreshes the full catalogue and looks units up in the vendor's current list. So the blocks the design actually uses never get corrected data. The refresh should update the blocks in use from the complete catalogue, the same way in every design path.

Today the height-reset branch runs only when WallRows[0].Height_M is below 0.2. It iterates GlobalVar.AllBlocksAvailable and calls FindBlock against GlobalVar.BlocksAvailable: by Blktype with the flag set to true when a type exists, otherwise by LongName with false. It then copies BlocksAvailable[idx] into the catalogue entry. The two collections are swapped. The working set, BlocksAvailable, is never touched, and the reference entries in the master list get overwritten from the working list. A catalogue unit that is missing from the working list also gets a "not found" message and is left alone. The fix is to swap the roles. I loop over BlocksAvailable, search AllBlocksAvailable, and copy from AllBlocksAvailable[idx]. I keep the Blktype/LongName choice, the idx < 0 skip, and the existing not-found handling.

The same branch exists in other design routines. Some iterate the right list but search the wrong one, and some iterate the wrong one. I fix those too, so that every path looks up in AllBlocksAvailable and refreshes BlocksAvailable. One of them calls the two-argument FindBlock overload and needs the list passed in explicitly. A test should set the first row below 0.2 m, change a block's height in BlocksAvailable, and check that it takes the AllBlocksAvailable value while the catalogue stays unchanged. It should also cover a block with no Blktype and an unknown unit.